When a PostgreSQL function that returns refcursors is queried through the data-access layer, the result set holds only the cursor names and not the data behind them. The caller should instead get one table per returned cursor, in order, with the first under the requested table name. This matters because screens and reports that rely on those procedures receive unusable results today.

Right now the query method builds a command with Comando, fills a DataSet through an NpgsqlDataAdapter under the requested table name, and logs and returns an empty DataSet on error. For a function that returns refcursors, what comes back is a single table whose rows are cursor names. Worse, PostgreSQL closes unnamed portals when the transaction ends, and without an explicit transaction that happens right after the call. So the cursors are gone before anyone could FETCH from them. The fix is to detect a procedure call with the existing SqlServer.TSql.Procedimento helper and, only in that case, open a transaction on the connection from Abrir(). Then run the call, issue FETCH ALL FROM each name in the first result table, and commit. Ordinary queries keep running with no transaction, so their behaviour doesn't change.

Each fetched cursor becomes its own table: the first takes the requested name, and later ones get the name with the index added. I quote the cursor name, since PostgreSQL names like "<unnamed portal 1>" contain spaces. The fetch commands use the conexao field directly and the call uses Comando. I need to check that Abrir() returns the same connection and that Comando picks up the open transaction, or Npgsql may complain. If anything throws, disposing the transaction rolls it back, and the existing catch still logs and returns an empty set. A test should call a function that returns two refcursors and confirm we get two tables with the right names and rows, and that a plain SELECT is unaffected.